In the remote avatar's head-tracking code, the neck and head bone transforms are held in locals named `baseT` and `baseTU`. The same pattern appears in three places: yaw-plus-pitch look, pitch-only look, and the idle glance. The names say nothing about which bone is which, so every reader has to look back at the `GetBoneTransform` call to tell neck from head. The locals should be named for the bones they hold. Behaviour must stay exactly the same. This is part of a wider effort to replace unclear local names across the avatar and UI scripts.

There are three spots in the remote avatar's update logic that adjust the head. One adds half a clamped yaw and half the pitch. One adds half the pitch only. One is the idle glance, which applies a normalized `angle` vector. Each fetches `HumanBodyBones.Neck` into `baseT` and `HumanBodyBones.Head` into `baseTU`, then multiplies each bone's `localRotation` by the same `Quaternion.Euler` offset. The logic is fine. The names are the problem: `baseT` and `baseTU` do not say which transform is the neck and which is the head, and the "U" suffix is unclear.

I plan to name them `neck` and `head`, to match the bone each one holds. I considered hoisting the two lookups into a shared helper or fields, since the block appears three times. That would change structure, though, and this pass is only about naming. Caching the transforms also raises the question of when the animator's bones are ready. I'd rather leave that as a separate decision. Keeping the local declarations inside each block also avoids any scope clash, because each block declares its own pair.

Nothing about evaluation order or the math changes. The Euler arguments stay the same in all three places: (rotationAngleX, rotationAngleY, 0), (rotationAngleX, 0, 0), and `angle`. The neck is still rotated before the head, and the Japanese comment about Euler versus LookRotation stays where it is. The one thing to check is that no other variable named `neck` or `head` already exists in an enclosing scope of this method. C# would reject that shadowing at compile time, so a build will catch it.

The same cleanup is under way in other avatar and UI scripts. In the local avatar, a variable that held the upper-chest (or chest) bone was called `head`, and it becomes `upperChest`. So in that file `head` will no longer mean something other than the head bone, and the names will agree across the two avatar classes. Those edits are independent. Nothing in this file refers to them.

A behaviour test would pin down that, for fixed `_pitch`, target direction, and idle `angle`, the neck and head `localRotation` values after the update match what they were before the rename. In practice, a clean compile plus a quick look at a remote avatar nodding and turning its head is enough, since only identifiers change.